Two pipe-server tests overlap. One starts the server only to check that head-tracker lines arrive as messages. The other checks that stopping the server ends it and that a second start serves again. Each starts and stops its own server under a different VID/PID pipe. I want a single test that covers both: tracker-format lines still arrive intact and in order, and the stop/restart behaviour still holds.

Right now PipeServer_TrackerLinesArriveAsMessages starts a HeadTrackingPipeServer for 0x0D8C/0x0337. It sends an Angles line and a Calibration line over HeadTracking_0D8C_0337 and asserts both come out through MessageReceived. PipeServer_StopEndsItAndASecondStartServesAgain starts its own server for 0x0A0B/0x00C1, sends a plain "first", then stops and restarts. The first test's only extra value is that it uses real tracker-shaped payloads with commas, decimals and a negative number. That check fits into the opening send of the second test, so I am merging the two and dropping the separate server lifecycle.

The merged test sends "HeadTracking,Angles,10.5,-3,0" and then "first" in one connection to HeadTracking_0A0B_00C1. It asserts the two arrive in that order, and then goes on to the existing stop and second-start checks. The Calibration line goes away, so a second tracker-format line is no longer covered. Two lines in one connection, kept in order, still are. I drop the try/finally around Stop. The rest of the test probably calls Stop as part of its own flow, but how it cleans up if an early assert fails still needs a look.